The method in CPeerageTypeUnitConfig that builds the award list casts every ItemDefine item-type constant to int before passing it to AwardInfo. These casts add noise, hide the real types involved, and differ from how item types are likely passed elsewhere. The award-building code should pass the item types directly, with no change to which awards are produced or their amounts.

Right now the method starts with an empty List<AwardInfo> and checks five amounts: nAwardOfficalMoney, nAwardGongXun, nAwardExecutiveOrder, nAwardMoney and nAwardEMoney. For each one above zero, it adds an AwardInfo built from the matching ItemDefine constant (ITEM_TYPE_GUANJUE, ITEM_TYPE_GONGXUN, ITEM_TYPE_LING, ITEM_TYPE_MONEY, ITEM_TYPE_RMB), then the amount, then 0. Each constant is wrapped in an explicit (int) cast. No other file is being touched, so these constants are probably already of the type AwardInfo's first parameter expects, which would make the cast redundant. I still want to check how ItemDefine declares them and which AwardInfo constructor gets picked. If AwardInfo has overloads, dropping the cast must not quietly switch the call to a different constructor.

I'm only removing the five casts. I'm keeping the > 0 guards, the order of the entries, the amounts and the trailing 0 argument exactly as they are, so the list has the same contents and order as before. The change must compile cleanly without adding new conversions. A useful test builds a config with each amount set to a positive value, zero, or a negative value. It should confirm that only the positive amounts appear, in the same order, with the same item type ids and amounts as before.